Audio loopback capture leaks native resources: the device enumerator is never released, and a capture object created before a startup failure is left behind. Separately, per-frame filters are matched against the configured sample rate rather than the rate the samples actually arrive at, so the wrong filters run or get skipped.

Today the start path creates an MMDeviceEnumerator and never disposes it. If anything after `_capture = new WasapiLoopbackCapture(device)` throws, the catch logs the error and returns false, but `_capture` still holds a half-started capture. I'll scope the enumerator with `using`, since it is only needed to get the default render endpoint. In the catch I'll dispose `_capture` and null it, so a later start or stop does not touch a broken instance. The `device` itself is handed to the capture, so I leave it alone. Related places in other bridges, a started process handle and an old speech recognizer, get the same kind of cleanup.

The filter loop compares `filter.SampleRate` with `_configuredSampleRate`. But frames come at the device rate, so a filter built for 48 kHz would run on 44.1 kHz data whenever the configuration says 48 kHz. Comparing against `_captureSampleRate` matches the data. I need to confirm `_captureSampleRate` is set from the capture's wave format before frames are delivered. A test should feed frames at a device rate that differs from the configured rate. It should check that only filters with the matching rate are called. It should also check that a failed start leaves `_capture` null.